In the visual editor, selecting a rectangle or another element does not show its properties anywhere. The only way to change something like its fill colour is outside the editor. Selecting elements in the editor should fill the property view with the properties of each selected element. Editing a value there, such as a new fill colour, should go back to the right element in the visualization being modified, and the editor should repaint it right away. When the selection changes, the property view should follow. Nothing should be applied when the object cannot be modified.

Today VisualEditor is a UserControl implementing IEditorView, IVisualEditor2 and IOfflineEditorRenderer2. It keeps a selection list of element identification Guids, and the two selection methods only fill that list and call Invalidate. Nothing connects the selection to the property view. Elements that implement IVisualElem2 can already build a property tree through GetPropertyRootNode and accept edits through PropertiesChanged. The editor never asks them for it, so the property view stays empty.

I make the editor an IPropertyViewModelProvider. When the handle is created, I open the property view through the frame with the property view factory Guid. I subscribe to its ChangedViewProperties through IPropertyViewEx2. When the handle is destroyed I unsubscribe, clear the field and call UpdateModel once more so the view lets go of our model. Tying this to the handle's lifetime instead of the constructor avoids opening the view for editors that are never shown, and it gives a clean teardown point.

The provider can hand its model over in two ways: one root node, or the PropertyRootNodes array. With several selected elements, each element has its own tree, so I return null from GetPropertyRootNode and build the array lazily. Each time PropertyRootNodes is read, I rebuild a dictionary that maps each root node to the identification of the element it came from, in selection order. I skip elements that are not IVisualElem2, elements that give no node, and any node seen twice. If there is no property view, I return an empty array and leave the map cleared. Both selection methods call UpdatePropertyView after Invalidate, so the view pulls the fresh roots.

When values change, the edited nodes can be leaves deep inside a tree. I walk each node up through ParentNode to its root and look the root up in the map. Nodes whose root is unknown, probably from a stale model, are skipped. I group the changed indices per element Guid, find the element again with FindElement, and call PropertiesChanged with just that element's nodes and values. That keeps each element's node and value arrays aligned. After that I raise our own ChangedProperties event and invalidate so the new colour is painted. Two guards come first. The event is shared by the whole frame, so an editor that is not EditorViewInFront ignores it. If GetObjectToModify returns null, I refresh the property view instead of applying anything, which probably puts back the values the user typed. I should still check whether PropertiesChanged ought to go through the editor's undo history. For now the old values it returns are dropped.

The test element Box needs to implement IVisualElem2. It builds a root named after the element with one "Fill colour" child of type Color, using the node/item factory. Its PropertiesChanged writes the colour back into its fill member.

The test should open an editor, add a red box and select it. It should then check that the property view's provider is this editor and that its roots contain the box's tree with the fill colour. After a new colour is pushed through the view, rendering should show that colour inside the rectangle. It would also be good to check that changing the selection changes the roots, and that the root map is rebuilt each time the roots are read.